The app misbehaves for users whose phone writes decimal numbers with a comma, for example a phone set to French. Prices, distances and coordinates reach the server in a form it cannot read, so ads are stored wrong and nearby items are not found. Every number the app sends, whether in a form post or in a query string, should reach the server in the same form whatever the phone's language. The app should also talk to the server over https, and the image addresses it shows should use https too.

Right now the data store builds its requests from numbers with plain `ToString()` and with `string.Format` without a format provider. The user create and update calls send `user.Distance`, `user.Latitude` and `user.Longitude` that way. The item create and update calls send `item.Price` the same way. The item read and like read requests put `price`, the bounding box's `MinLatitude` and the other coordinates into query strings, all formatted by the current culture.

On a phone set to French, the current culture formats 12.5 as "12,5", and a coordinate like 48.85 becomes "48,85". The server probably parses with a dot, so it reads a truncated value or rejects the field. For the bounding box this hurts most, because a bad coordinate or price in the item query means the picker shows the wrong items or none at all. The fix is to format every number the app sends with `CultureInfo.InvariantCulture`, so it comes out the same however the phone is configured.

For `Distance` and `Price` I can pass the invariant culture straight to `ToString`. For `Latitude` and `Longitude` I would rather use `Convert.ToString(value, CultureInfo.InvariantCulture)`. Their declared type needs a check. If they are nullable, `Convert.ToString` handles a null without any extra branching. The two query-building calls get the invariant culture as the first argument to `string.Format`, which covers every placeholder at once. That is simpler than converting each argument by hand. This needs a `System.Globalization` using. I could instead set the culture for the whole thread or app, but that would also change how numbers look on screen, and the French user should still see commas there. The culture only matters at the edge where a request is built.

Some values I leave alone. `userId.ToString()` and `item.Id.ToString()` format integers, where the decimal separator plays no part. `CreationDate` already uses the fixed pattern "yyyy-MM-dd", so that stays as it is. Responses coming back from the server may also be parsed by culture somewhere else, and that still needs a look. On the input side, the ad form that checks the typed price with `double.TryParse` uses the phone's culture, which is right for reading what the user types. The number then has to go out invariant, and this code now does that.

Separately, `BaseAddress` moves from http to https, because the server should be reached over https. Image addresses are probably built from this base, so the UI tests that assert on `Image: http://www.swapapp.example/images/...` need to expect the https form. Other spots in the project that may spell out the http base by hand also need a check.

A test should run a phone with a French language setting against the test server, post an ad with a decimal price or a user with decimal coordinates, and then check that the server stored the right value. It should also check that the item query, with its price and bounding box, returns the other user's ad. That pins down both the form posts and the formatted query strings.